When the productividad recetaria report, which has about 60 columns, is sent by email as a PDF, the attachment is unusable. Columns that do not fit across the page are lost or crammed together, and cell values show up cut or broken apart, so a figure like 12 or 0,25 does not appear whole. The PDF should carry every column. Columns that do not fit should continue on the following pages, and each of those pages should repeat the doctor's identifier so a row can still be read. Every cell should show its complete value.

The emailed PDF comes out of the report-sending path that the test harness reaches through EnviarReporteEnPdf. I still need to check how the PDF renderer lays out a wide grid. From the symptoms, it probably assumes a single page width, so extra columns fall off the right edge, or it shrinks and wraps cells until numbers break into pieces. That fits a report with very many columns and a narrow first column that identifies the doctor (cod_medico_auditoria).

The fix I prefer is horizontal pagination. I lay out as many columns as fit at a readable width, then start another page for the remaining columns, repeating the identifying column each time. That keeps the rows aligned across pages. Shrinking the font or forcing landscape would only move the limit, since sixty columns will not fit on any sane page. Each cell's text should also be drawn as one string, not wrapped character by character, so the number stays whole. Edge cases to handle: a grid that fits on one page must not gain empty continuation pages, the key column must not be counted twice, and a single column wider than the page still has to print.

I have to confirm that the PDF library I read with in tests (PdfSharp) is referenced by the test project. I also need a way to extract the attachment from the received mail, which means adding the Regex import to this test file.

For the test, I seed two T_FACT_AUDITRX rows for one doctor, with 3 and 9 prescriptions. One row uses the item's presentation and the other uses a different code. That should give a total of 12 and a share of 0.25 or 0,25, depending on culture. I send the report as PDF, decode the base64 attachment from the mail, and read the string operands of each page. The test asserts that the doctor code appears on more than one page, that "12" appears as an intact string, and that 0.25 or 0,25 appears intact. Checking for whole strings is what pins down that cells are not split across text operations.